The UI tests for the geometry editor cover only part of what the editor does. Nothing exercises sliding points: creating points constrained to a bar between two existing points, converting one of them back to a free point, or assigning joint types (P, E, RD in the plane; E, C, U in the space) through the toolbar tools. The combined joint results (P then E giving PR, C then E giving CE) and the universal joint's orientation step are also untested. We want an end-to-end test so these interactions cannot break silently.

The test class already has helpers for driving the editor: Herramienta selects a tool by name, pinchar simulates a click on an entity of a given Tipo_ent_sel, and PrincipalTests.Abrir opens the main window. Other tests close the window at the end of a Ui.Run block. Creating points, though, has no helper. As I read it, the point tool takes a Punto set through Cpe.punto and is confirmed by calling cpe_Aceptar. I will write a small static helper, puntos, that selects t_geom_puntos and accepts each Punto in turn. I prefer that to copying the loop into every test, and to adding a public API to the editor, because the test should go through the same path a user does.

The scenario in the plane is three points, with a bar built by clicking point 0 once and point 1 twice. I expect the second click on point 1 ends the element, but that needs a check against the element tool's logic. Then come two points that set Pto1 = 0 and Pto2 = 1, so they slide on the segment between points 0 and 1. Mec.puntos[3].Libre should be false. After t_geom_convert on point 4, point 4 should be Libre and should show up in Mec.elemes[0].ptos, since it now belongs to the bar instead of sliding on it. Next I apply P and then E to point 3 to pin the combination rule P + E = PR. Applying RD to point 2, a plain point, should set Par.RD without making it fijo.

For the spatial case I switch through the File / New spatial menu with PrincipalTests.Menu and keep using the same Geo, g. That assumes the active document object is reused after New. If it is not, I will need to read p.activo again. Here there are two points along z, a bar, and a sliding point at (0,0,2). E on point 0 should give Par.E and fijo. C then E on the sliding point should give CE, which is the spatial counterpart of PR.

The universal joint is the tricky part. Applying U opens an orientation panel on the Cpe, which I reach through Ui.Campo<Cpe>(g, "cpe").panel_orientacion. A second click on the same point should accept the orientation and hide the panel, and the joint must stay U. I want to pin that down, because the easy regression is the second click being treated as a toggle or a reassignment.

Edge cases I am leaving out on purpose: converting a point that is already free, and clicking while the panel is open on some other point. No production code changes. The test only reads Mec's state and the panel's visibility, and the assertions are on Libre, ptos membership, par, and fijo after each step.